Two problems in the script engine. Aux buttons numbered above 8 are rejected as invalid IDs, even though layouts need far more aux inputs, matching the range already allowed for sensors. Separately, after a script leaves a callback if/ifnot clause open, every later script's callback clause is refused. Both should work.

The button-ID validation throws "aux ID is not valid" for any aux number outside 1 to 8. Sensors accept up to 96, and aux inputs are probably addressed the same way, so a cap of 8 is too tight. I'm raising the aux upper bound to 96 to match sensors. The comment before these checks says later code can narrow the range further, so I'll leave any per-layout limits to that code instead of adding a new setting. Track stays at 32.

clearINES only empties IfNotElseStack. The callbackif and callbackifnot counters are never reset there, so a clause left open by an earlier script survives into the next one, and new callback clauses get refused. Resetting both to 0 in clearINES fixes that. I still need to check that clearINES really runs at the start of each script and not in the middle of one, or this reset would drop a clause that is still live. Tests should cover that aux 96 passes while 97 and 0 still throw, and that clearINES after an unterminated callback clause lets the next script open a new one.